The nested UI data types under VELROREL_GameManager, UserInterface and Popups, cannot currently be tied to their native IL2CPP classes. Their class pointers are never set, so wrapping or reading these objects from the game fails. They should resolve to the matching native nested types, the same way the other proxies in this set resolve theirs.

Right now UserInterface and Popups derive from Il2CppSystem.ValueType and take an IntPtr constructor, but nothing ever fills Il2CppClassPointerStore for them. Any interop path that needs the native class pointer therefore finds nothing. The top-level proxies elsewhere in the project, such as PlayerController and JsonManager, look themselves up with IL2CPP.GetIl2CppClass by assembly, namespace and name. That lookup does not suit these types, because they are nested inside VELROREL_GameManager. So I am giving each one a static constructor that calls IL2CPP.GetIl2CppNestedType on VELROREL_GameManager's stored class pointer, passing the simple nested name "UserInterface" or "Popups". InteractUI and HelpPanelUI in the other file get the same treatment.

That approach depends on the outer class pointer being set up first. Reading Il2CppClassPointerStore<VELROREL_GameManager> probably runs its initialisation, but I should check. GamePanels still has no static constructor of its own, and I am dropping its [System.Serializable] attribute for now. Its registration still needs a look. A test should confirm that both NativeClassPtr values are non-zero after the types are touched, and that wrapping a native pointer in UserInterface and Popups works.